The friends leaderboard presenter is hard to read and maintain because it works with a leaderboard data type that has an unclear, meaningless name, and that type's fields are just as opaque. One field acts as the tier the data belongs to, another holds the list of player names. Anyone changing how the friends leaderboard loads, caches or notifies listeners has to guess what these mean. The type and its fields should carry descriptive names so the presenter reads plainly. The presenter's behaviour must stay exactly as it is today.

Right now the presenter holds its current leaderboard in a field of type `sa`. It exposes `AddLeaderboardListener` and `RemoveLeaderboardListener`, which take `System.Action<sa>`, and `GetLeaderboard`, which returns `sa`. When data arrives it compares `data.hff` against `currentTier`, and only on a match does it copy the data with `new sa(data)` and raise `leaderboardChanged`. Elsewhere it walks `leaderboard.hfh` as a `List<string>` enumerator. From that use, `hff` is clearly the tier and `hfh` the list of names. The code works, but those names tell the reader nothing.

I'm renaming the type to `ArrayDataModel`, `hff` to `tier` and `hfh` to `names`, so the presenter reads in terms of what the data actually is. I could have left the type alone and wrapped it, or added descriptive properties beside the old fields. Either would leave two names for the same thing and would not help the other places that touch it. A real rename at the declaration keeps one vocabulary across the code. Other files are already moving the same way: a cube catalog loop now reads `typeId` where it used to read `nnu`.

The rename has to reach every signature in this file: the stored field, the no-op default delegate for `leaderboardChanged`, the casts inside `Delegate.Combine` and `Delegate.Remove`, the `onLoaded` callback and the copy constructor call. Behaviour must not shift. The tier check is still an equality test, and the copy still happens before listeners are notified. The `using Startup;` directive also goes. I believe it was only there for the old type, but I need to confirm the build has nothing else in this file resolving through that namespace. Every other caller of `GetLeaderboard`, of the listener methods, and of the old type or field names elsewhere in the project must be updated together. Otherwise the build breaks, and a missed callback signature would fail to compile rather than fail quietly.

One edge case matters. The `onLoaded` callback drops stale data whose tier no longer matches `currentTier`, and that guard must keep comparing the same field after the rename. The copy constructor must still make a separate instance, so listeners never hold the service's own object.

A test should pin down three things. Loading data whose tier matches the current tier stores a copy and fires the listener once with it. Data for a different tier is ignored and leaves the stored leaderboard unchanged. The names enumerated by the presenter are exactly the names in the loaded model. Removing a listener should also stop further notifications.